Crystals a hero wears don't survive logging out and back in. After equipping a crystal on a hero, then logging out and entering town again, the hero's PvE setup should still wear that crystal. The crystal manager should also show it on its slot, so players don't lose their equipped crystals between sessions.

The hero class marks its fields with ProtoMember numbers up to 18, but MoJingList_PvE and MoJingList_PvP have no ProtoMember attribute. So when a login's heroes are serialized and read back, the worn crystals are probably dropped, and after a fresh EnterTown the lists come back empty. The fix is to tag both lists with the next free numbers, 19 and 20, rather than rebuilding the worn state from the bag on login. The hero already owns these lists, and tagging them keeps one source of truth. MoJingList_Old stays untagged. It looks like scratch state and probably needs a look. Other parts of the login save path may also need changes.

The test should pin the round trip. Equip a crystal, log out, and enter town with the same account. Then assert that HeroHelper.GetHero(...,1).MoJingList_PvE holds exactly that UniqueID and that a freshly opened manager's type-One slot shows it. The existing unequip steps then run against the reloaded UI. That means the manager must be reopened and the detail content found again, since the old UI objects belong to the earlier session.